The announcement loop that sends a student movement to the selected clients hides its real condition, "only when the kiosk hub connection is connected", inside the foreach header. That makes the code hard to read and review. The behaviour should stay the same but be obvious at a glance.

Right now the foreach over connection IDs uses a conditional expression. If `GlobalSetting.connectionKiosk?.State` is `HubConnectionState.Connected`, it iterates `result.ClientUserName`. Otherwise it builds and walks an empty `List<string>`. The effect is a guard, but a reader has to untangle the ternary to see that, and the disconnected case allocates a throwaway list. I'll lift the connection check into a plain `if` in front of the loop and let the foreach go straight over `result.ClientUserName`. The other form the code suggests, keeping the ternary with a cached empty collection, would still bury the condition. The same pattern in the form that sends `SuccessList` items gets the same treatment.

Behaviour stays the same. When disconnected, nothing is sent. When connected, each ID gets one `AnonsBilgisiClientlaraGonder` invoke. A null `ClientUserName` while connected still throws as before. The state is still checked only once, so a drop mid-loop behaves as it did. A test should confirm there are no invokes when disconnected and one per client ID when connected.